TsDataSender can hand out the same eventId twice when elements are queued from one thread while heartbeats are built on another. A duplicate id lets TsDataDedupe discard a real element as a repeat. Every packet needs a distinct eventId even under concurrent use.

Right now both the element-building path and the idle-heartbeat path take an id with a plain `_nextEventId++`. That is a read, an add and a write, so two threads can read the same value and stamp two different packets with one eventId. The `_owed` list is guarded by a lock, but the counter is bumped outside it. Since the dedupe logic treats equal ids as repeats of one element, a collision probably causes a real element or heartbeat to be dropped. I want to make the increment atomic with `Interlocked.Increment(ref _nextEventId)` and subtract 1u, so each caller still gets the value before the bump, as the postfix form does now.

I could move the increment inside `lock (_owed)`, but the write into `packet` happens before that lock is taken, and the heartbeat path doesn't hold it. An interlocked bump is smaller and covers both paths. The `1u` suggests `_nextEventId` is unsigned. I still need to check that `Interlocked.Increment` has a uint overload on our target framework, or change the field's type. Wraparound stays the same as today. A failed heartbeat still uses up its id, which matches the existing comment. A test should have many threads building elements and heartbeats at once and assert that every eventId is distinct.